When a record-data object is written to XML and read back, its column styles are lost. The writer emits the column info and the row incidence info but skips the styles. Any styling the server sends, or that a client serializes, should survive a write–read round trip.

The Write method of this record-data class puts out the totalRowCount and rowsType attributes, then ColumnsInfo, then RowsInfoIncidence, then Data. ColumnStyles is never written, and a comment says so. The reader probably handles the styles element already, since only writing is described as dropping them. So the fix is to write ColumnStyles when it is non-null, the same null-guarded way ColumnsInfo and RowsInfoIncidence are written, and then drop the comment. I place it after RowsInfoIncidence and before Data. I still need to check that the reader accepts the element at that position, in case it expects a fixed order.

A null ColumnStyles should write nothing, as with the other children. I need to confirm that the styles collection has a Write(XmlWriter) that emits its own element name. Other list classes are getting such overloads at the same time. A test should set column styles on the object, write it, read it back, and assert the styles match. It should also check that null styles still round-trip cleanly.